If a manual calibration is cancelled with Escape partway through, the touches already made overwrite the stored calibration points. Afterwards the device is left with a mix of stray and old corners and no longer maps correctly. An aborted calibration should leave the previous calibration points untouched. The new points should replace them only once all four corners have been touched.

Right now the touch handler writes each accepted point straight into srcX[calibrationState - 1] and srcY[calibrationState - 1], then advances calibrationState and shows the next target. srcX/srcY are also the points kept for the current aspect ratio, which the state-5 step hands to warper.setSource. So when a user touches two corners and presses Escape, those two entries are already replaced. Whatever later uses srcX/srcY probably picks up the half-new set. I'll collect the touches in separate four-element buffers, touchX/touchY, declared next to the other calibration fields. Only when calibrationState reaches 5 will I copy them into srcX/srcY, before setDestination/setSource, so everything after that point works as before. I prefer this to snapshotting srcX/srcY on entry and restoring them on Escape. That would need every cancel path to remember the restore, whereas with buffers an abort simply never commits. Stale values left in touchX/touchY don't matter, because a finished calibration overwrites all four indices.

For the test, I'll start a manual calibration, feed two touches far from the targets, and check that each one steps calibrationState by one. Then I'll press Escape and confirm the existing calibrated behaviour still holds afterwards.